The Services list page builds its Telerik grid by hand in a render-tree method, and nearly every parameter carries redundant casts: each event callback is double-wrapped in an EventCallback cast around EventCallback.Factory.Create, the handler target is upcast to ComponentBase, and plain values such as the page size, current page, selected items and the search box debounce delay are cast to the types they already have. This makes the page hard to read and review, and it is out of step with the tidier Contracts, Patients, Drugs and Tests pages. The page should read cleanly while the grid behaves exactly as before.

The render method for the services grid opens a component and passes it a run of parameters: single selection mode, an OnRead callback bound to ReadItems, an OnRowDoubleClick callback bound to OnRowDoubleClickHandler, paging and sorting flags, PageSize and Page taken from OldListState, a two-way SelectedItems binding, a PageChanged callback that writes back to OldListState.CurrentPage, and a toolbar with a search box debounced at 1000. The behaviour is fine. The trouble is how it is spelled. Each callback is built by EventCallback.Factory.Create and then cast again to the EventCallback type that Create already returns. For OnRead and OnRowDoubleClick the receiver is cast to global ComponentBase, though `this` is already a component. PageSize and Page get an explicit int cast, SelectedItems is cast to the IEnumerable of GetAllServiceViewDTO it already is, and the debounce literal is cast to int.

None of these casts change anything. Create with a generic argument returns EventCallback of that type, so the outer cast is an identity conversion. `this` converts to object, which is what the factory takes, without help. The other casts only restate the static type. What the casts do cost is readability. They hide what each line is actually wiring, and they make this page look unlike the sibling pages I am tidying in the same pass, where the same grid parameters are written plainly.

My plan is to remove the casts and leave every call otherwise intact. Sequence numbers, parameter names and handlers stay the same. For SelectedItemsChanged and PageChanged I keep the existing RuntimeHelpers.CreateInferredEventCallback form and only drop the outer cast. I could rewrite them as plain lambdas like the Contracts and Patients pages, but that changes more than the cast cleanup needs. The inferred-callback form also already carries the current value for type inference, so it is correct as it is. The comments explaining OnRead, OldListState and the debounce stay unchanged.

I have to check a few points so that the boxed values keep their types. AddComponentParameter takes object, so whatever goes in is what the grid receives. OldListState.PageSize and CurrentPage need to be int already. The PageChanged callback is created as EventCallback of int and assigns its value straight into CurrentPage, so CurrentPage at least accepts an int. PageSize should still get a quick look. If either were a nullable or a different numeric type, dropping the cast would change the runtime type handed to the grid, and parameter setting would probably fail. The literal 1000 is int by default. SelectedItems needs to be typed as the IEnumerable the grid expects. If it were declared as a more specific collection, the boxed value would still be assignable, so that case is harmless. For the handler methods, Create has overloads for Action and Func returning Task. Method-group overload resolution has to pick the same one as before, so I need to confirm ReadItems and OnRowDoubleClickHandler are not ambiguous.

The same cleanup spans the other pages: redundant delegate wrappers in Contracts, Patients and Drugs, and (object) casts on the form Model in Drugs, Tests and ContractDetailPage. Any remaining pages built in this style are worth sweeping for consistency.

For verification, the build must succeed with no new overload ambiguity warnings. A component test, for instance with bUnit, should render the services page and assert that the grid receives PageSize and Page equal to the OldListState values as ints, that invoking PageChanged updates OldListState.CurrentPage, that SelectedItemsChanged updates SelectedItems, and that the search box gets a DebounceDelay of 1000. That confirms the cleanup changed nothing observable.